The host can only start the program, reach the lobby and settle for a moment before it stops. There is no way to have it carry out anything from the lobby, for example signing in with VK or Google, or trying bots or the demo. Each of these jobs should be choosable by name from the command line, so that it runs as a separate start and its log can be checked.

Today the frame loop sets result.LobbyReached once screens.LobbyShown() is true. In the same step it cuts the limit to frame + SettleFrames, so the run ends about a second after the lobby appears. To run a job, I want a Func<bool> on the options. The loop calls it every frame once the lobby is reached, and only when it returns true does the limit drop to frame + SettleFrames. I check limit == options.Frames so the cut happens once, and so it is not recomputed each frame after the job is done. The job still lives under the --frames cap: if it never finishes, the run stops at the frame limit as it does now. With no job, the behaviour stays the same.

The argument parser gets a --job NAME case that resolves the name through a Jobs.Named lookup that still needs writing. It takes the options, probably so the job can use Report. The usage text should list bots, demo, vk and google. An unknown name needs a clear answer from that lookup. The scene setup also needs the social manager with the VK platform, and the loading overlay. Tests should run each job in its own process and assert that the sign-in binds the provider, and that a refused sign-in goes down the error path and binds nothing.